The Ideals accessors on Worker are misspelled as getResponsibitily and setResponsibitily, so callers, tests and state dumps have to repeat the typo. Callers should be able to use getResponsibility and setResponsibility instead. There are a few other spelling slips, such as "Oppertunity" in the header comment and growthInterator.

Right now the State() helper builds each worker's summary line by calling d.getResponsibitily() on Worker.Ideals. That name reads wrong and invites mistakes. It is a public method, so I can't fix it in one place. The private field, both accessors, the constructor, averageIdeals and believesIdeal all use the typo, and so does the test that sets the value through setResponsibitily. I will rename everything together so the project still compiles. I am not adding a forwarding alias under the old name, because that would keep the misspelling around.

Behaviour should not change. believesIdeal still matches the literal string "Responsibility" with a threshold of 5, and setResponsibility still stores values without clamping. The existing tests on score ranges and believesIdeal already cover this once they call the new names. I will also tidy "Oppertunity" in the header comment and rename growthInterator in GameMaster, including its StartCoroutine call. I still need to search the project for any remaining caller of the old names.